The round HSS section shape is called HSS_CALVALIN, and that name is unclear. It should be renamed to the circular HSS name HSS_CIRC, together with the matching weld-drawing helpers and brace type, everywhere the shape is referenced. Shape handling, drawing and design checks must behave exactly as they do today.

In the 3D brace-weld switch, a round HSS branch is matched on SectionShapes.HSS_CALVALIN and drawn with m_d3d.SectionHSSCalvalinWelded, passing BranchInPlaneDepth and the weld size. The name says nothing about the section being circular, and the same odd spelling shows up across the codebase. It appears in the base-plate weld switch, the 2D section drawing, the AISC shape mapping, the AS4100 width-to-thickness and class checks, the end-plate thickness check, IsCircular, the truss CircularTubeSection factory, and the TBraceHSSCalvalin brace type. I rename the enum member to HSS_CIRC and the helpers to SectionHSSCircWelded and DrawSectionHSSCirc instead of adding an alias. An alias would leave two names for one shape, and switch statements can't list both as separate cases.

This is a pure rename. Every case label and equality test has to change in the same pass, or the build breaks. The AISCSpecifications enum also needs the new member. Since these are enum names, any saved project or database that stores the shape by name still needs a look. A test should confirm that a circular section still gives IsCircular true, still reaches the circular weld-drawing branch, and still runs the CHS checks.